Adding a user to an AD group and removing one from a group are two near-identical blocks of code. Each has its own lookup, not-found message, membership check, save and error handling. Any fix to one side can easily be missed on the other. I want both operations to go through one path so they behave the same. A missing group should still be logged as an error, a membership already in the wanted state should be left alone, and failures should be logged rather than thrown.

Today AddToGroup and RemoveFromGroup each call GroupPrincipal.FindByIdentity inside a using block and log "Group not found: " plus the name when it returns null. AddToGroup acts only when group.Members.Contains(user) is false, and RemoveFromGroup only when it is true. Each logs a Trace line, changes Members, calls Save, and catches any exception into its own Error message. The only real differences are the direction of the membership test, the Add or Remove call, and the wording.

I'll move the body into one private method that takes a bool for the wanted membership. The condition becomes Contains(user) != member, which covers both "add if absent" and "remove if present" in one comparison. The two public methods stay as thin wrappers, so callers don't change. I prefer this to keeping two methods around a shared lookup helper: the try/catch, the null check and the Save are exactly what I want to keep in sync, and a helper would leave them duplicated. The Trace messages keep their "Adding … to group" and "Removing … from group" wording. The catch message can't name one direction, so it becomes a neutral "Error changing the members of group". Anything that matches the old error text, probably just logs, needs a look.

The edge cases stay the same. A null group logs and does nothing, an already-correct membership causes no Save, and exceptions are swallowed into the log. A test should pin down both directions. After a scan, clearing a technician's ADGroups and rescanning should leave no membership for that account in the fake store, while the account stays enabled.